Saving an asset in this group dialog has several faults. A negative notification timeout gets past the check. Off-site support entries such as "alice; bob;" are checked with their spaces and blank entries left in, so valid users are reported as unknown. The site chat, timeout, unmanned and user-list settings are written even when SaveGroup fails. When the dialog stays open after a -1 result, the node path has already been rewritten, so a retry builds on the altered path. Saving should reject bad input, write site settings only for a saved asset, and leave a retry starting from the same state.

At present the Create handler parses textBoxNotificationSiteTimeout with int.TryParse and rejects only text that does not parse or is blank. TryParse accepts "-5". The value is later cast to uint for SiteNotificationSetTimeout, so a negative number would become a very large timeout. I am adding a timeout < 0 check to that same early guard. That way the existing warning, "Please enter a valid timeout in seconds.", shows before anything is saved, and the code that keeps the dialog open on a bad value runs as it does now. Zero still passes. I am keeping it that way because nothing shown says zero is invalid.

The off-site support list is split on ';' and nothing else is done to the entries, so " bob" is looked up with its leading space, and a trailing ";" gives an empty entry. Either one stops the save as an unknown user. I will split with RemoveEmptyEntries and trim each entry, which needs System.Linq for Select. One edge case: "a; ;b" still leaves a whitespace-only piece that trims to an empty string, because RemoveEmptyEntries runs before the trim. To drop those as well I would need to filter after trimming, so I should check whether the user lookup copes with an empty name. The raw text is still passed to SiteNotificationSetUserList unchanged. I am only changing how entries are validated, not what is stored.

The larger fault is that SaveGroup's return value is read only after the site writes have run. SiteSetChatAllowed, the timeout, the unmanned flag and the user list all go against strSiteNodePath even when the asset was not saved. The result is settings stored against a site that does not exist, or against the wrong path. I will put those four calls inside a result == 0 block. I considered moving them into the existing result branches. Guarding them in place keeps the cursor reset and the DialogResult handling below exactly as they are, which is simpler.

The retry problem comes from this.groupInfo being changed in place: NodeName, Latitude, Longitude and NodePath are all set before SaveGroup. When the result is -1 the dialog sets DialogResult.None and stays open, but groupInfo.NodePath has already been rewritten. Pressing Create again then starts from that rewritten path and probably appends the asset name a second time. I will save the path into strOriginalPath before anything is changed and restore it in the -1 branch. NodeName and the coordinates are read from the text boxes again on every attempt, so only the path needs to go back. The -2 and 0 branches close the dialog, so they do not need the restore.

The customer dialog has the same pattern, and it gets matching fixes: the path is saved and restored, the logo check happens before anything is saved, and the logo and colour writes are gated on rc == 0. I will keep the comments consistent across both dialogs. I also need to update the comment that currently says the site settings are written whatever SaveGroup returns.

Tests should cover several cases. A "-1" timeout shows the warning and writes nothing. "alice; bob;" validates alice and bob. A SaveGroup result of -1 or -2 makes none of the SiteRequest or SiteNotifications calls. After a -1 result, groupInfo.NodePath equals its value before the attempt, and a second attempt produces the same strSiteNodePath as the first.